When a text file is read into a DataTable, the reader is always configured for comma-delimited text with no heading row and no wrapped strings, no matter how the source file is actually laid out. Files that use another delimiter, a heading row, quoted strings, a different layout or an EOF marker are parsed wrongly. Callers that know the data source's own reading options should be able to have the file read with those options, while existing callers keep today's comma-delimited behaviour unchanged.

Right now the method builds a CRTextClass and fixes its reading options: EOFMarker is None, TextDelimiter is Comma, TextLayout is Delimited, and per the existing comment there are no headings and no wrapped strings. The method has no input that describes the file's real format. Filename, encoding, timeout and WrapStrings come in as parameters, but none of them tells the reader the delimiter, heading row or string wrapping. So any source that differs from that fixed format is parsed incorrectly.

I'll add an optional parameter of type PelreTo.PririRia.GenericDataObject, defaulting to Nothing, at the end of the signature. That keeps every existing call compiling and behaving exactly as before. The current defaults stay in place. Only when a source is passed do I copy its EOFMarker, FirstRecordIsHeadings, StringsWrappedIn, StringsWrappedInChar, TextDelimiter, TextDelimiterOther and TextLayout onto the reader. Overriding after the defaults are set, rather than branching around them, keeps FilePath, TextEncoding and the Timeout handling shared by both paths. I'm assuming the source object exposes these properties with types that assign directly to the CRTextClass properties. That needs checking, and so do the callers that should now pass their source. The file-structure conversion that follows probably has to agree with FirstRecordIsHeadings and TextLayout. For example, a fixed-width layout may depend on field widths from the structure, and that is worth a look.

Tests should cover three cases. With no source, the output should be unchanged. With a source using a non-comma delimiter (including "other" plus TextDelimiterOther) and a heading row, the rows should parse correctly and the heading row should not appear as data. With quoted strings that contain the delimiter, each value should stay in one field.